Shape unlock popups can be missed for good. A popup only appears for a shape whose required line count is crossed in that exact update. If two thresholds are crossed at once, or one is missed, that shape never gets its popup. Each unlock popup should eventually appear.

Right now CheckUnlockShape only looks at shapes whose requireLine lies in the window from just above prevCount up to newCount. A shape already in unlockedList is skipped. Once the count moves past a threshold, that shape falls outside every later window. So if one update passes several thresholds and only one popup is shown, or the popup is missed for any other reason, that unlock stays unseen forever.

I'll drop the lower bound and let unlockedList decide. A shape qualifies when its requireLine is reached and it is not yet in the list. Shapes with requireLine == 0 are probably available from the start, so they are excluded explicitly. Without that, every change would try to show them. Only the first match is shown. The next change picks up the following one, so the order of the shapes array decides the sequence.

prevCount no longer affects the check. I still need to confirm that showing the popup adds the shapeId to unlockedList. If it doesn't, the same popup repeats on every change.

Tests should cover three cases:
- crossing two thresholds at once shows one popup, and the next change shows the other;
- requireLine-0 shapes never pop;
- already-unlocked shapes are skipped.